The mouse-handling overrides in the WinHost control all fetch the pointer position with a cast of the control to IInputElement before handing it to GetPosition. The cast does nothing, because the control already is an input element. It is also an `as` cast, which suggests to readers and analyzers that the result might be null. I'd like these position lookups cleaned up so the intent reads plainly and the redundant-cast warnings go away. Mouse enter, move, button, leave, capture-loss and wheel behaviour must stay exactly as it is, including the coordinates passed to m_View.

Every mouse override in this class gets its client-space point the same way: it calls `e.GetPosition(this as IInputElement)`. This happens in OnMouseEnter, OnMouseMove, the button press and release handlers, OnMouseLeave, OnLostMouseCapture and the wheel handler. Some of these results go to m_View: OnMouseMove, the press and release paths, and OnMouseWheel. Others, in enter, leave and capture loss, are computed and never used afterwards. The `as` form is misleading. It can only yield null if the conversion might fail. The class is probably a WPF element deriving from UIElement, so it implements IInputElement and the conversion always succeeds. So the cast adds noise, and tools that track nullability or redundant casts flag it.

The fix is to pass `this` directly. The implicit reference conversion to IInputElement gives the same argument at the call site. One alternative is to keep an explicit cast in the `(IInputElement)this` form. That still states the obvious, though. It would only earn its place if GetPosition had several overloads that made a bare `this` ambiguous. On WPF's MouseEventArgs, GetPosition probably takes only an IInputElement, so resolution is unchanged. I still want the compiler to confirm that no other overload gets picked. Another option is to hoist the position into a helper, but that buys nothing for a one-argument call. I'd rather keep each handler reading the way it does now.

The edge cases are about preserving behaviour. Positions must still be relative to the control itself. The double-click path, which only sees the second click, must get the same point. The wheel handler must keep sending a horizontal amount of 0 and resetting m_accumulatedWheelDelta. The unused point variables in enter, leave and capture loss are outside this cast-only cleanup, so I leave them alone. Other files probably carry the same pattern, and I'll bring them into line in the same pass.

A test should pin down that the points forwarded to m_View are unchanged. Raising synthetic move, press, release and wheel events at a known offset should still report that offset in control coordinates. The build itself should show that the redundant-cast warnings for these calls no longer appear.